Several end-to-end gameplay tests wait a fixed amount of simulated time and then assert that a dialog, form or state has appeared. These waits are fragile. When a fade or transition takes a little longer, the test fails even though the game behaves correctly. The tests should wait for the condition they check, with a sensible upper bound, so they fail only on real regressions.

The full (non-trial) chapter ending also has no coverage. That ending goes through the portal room, grants the chapter award, shows the end-of-chapter screen and then the menu with credits. It needs a test.

The tests in this file drive the game through PressInPlay and then call Play with a fixed duration, such as 0.3, 0.5 or 1.5 seconds, before asserting. The asserts are on things like Dialogs.ObstructiveDialogVisible, Dialogs.MultiChoiceVisible, Shown<InventoryForm>(), Shown<ArtworkUnlockedForm>(), the object in hand, or the presence of the mini-game form on the screen. Each fixed duration is a guess at how long a fade-in, a UI transition or an input-acceptance delay takes. Any of these guesses can be too short once a timing changes, and then the test breaks for a reason unrelated to what it checks.

The fix already exists in the helpers: PlayUntil takes a predicate and a timeout. I will replace the bare waits with PlayUntil on the exact condition that the following assert checks, and keep the assert so a timeout still fails clearly. I prefer this to simply raising the fixed durations. Longer waits slow every run and still only guess. Polling stops as soon as the state is reached and allows headroom only when it is needed.

Some spots need more than a swap. In the first-line dialog, the dialog probably ignores input for a moment after it appears. So after it is visible I play a short while before pressing A, then wait for it to close. In the inventory test I first wait for the form, then for an object to be in hand, then play briefly before reading it. Appearing on the screen's Forms is not the same as being fully shown. So for the junction box I wait until the form is in Forms and then play a little more before checking IsVisible and that the scene's TotalTime is frozen. For the cut-scene skip I lengthen the pre-press wait slightly and the post-press timeout. The skip hint takes input after half a second, and the scene lasts two.

In the trial road-block flow, Back only works after about three seconds. A single press at a fixed time can land too early. Instead I play three seconds, then press B repeatedly inside the PlayUntil predicate until the road-block form is no longer visible. I capture the form reference first, because the scene's MiniGameForm may be cleared. The same pattern applies to the end form in the new test. Each time through, I press A until gameStateManager.GameEndedForm is disabled. Afterwards I wait for the main menu rather than playing 1.5 seconds.

The new test covers the bought ending. It turns trial simulation off for its duration and restores it in a finally block, so the other tests still see the trial setup they expect. It continues into Scene0007 and talks to the keeper. It then waits up to six seconds for GameEnded and checks that the game state is None and that LatestSave.sav is gone. It waits for the MithraE1C1_ChapterComplete award to unlock. It then waits for EndOfChapter1Form and gives it about eight seconds for its title and the chapter 2 title before the continue hint shows. After dismissing it, the test expects both MainMenuForm and CustomCreditsForm to be shown. This pins down the contrast with the trial test, which asserts that the award stays locked.

The companion gameplay test file gets the same treatment: the pause menu, crouching, the inventory and examine forms, and throwing. Both files should then read as "wait for X, then assert X", with fixed Play calls kept only where input timing is deliberate.